The behaviour tree library class BTBehaviourLibraryT14 is cluttered with casts that add nothing: the agent cast to object or IAgent, the sender cast to Tree before every action or decorator forward, the reflection target cast to object, and sender.ActiveData cast to object before each subtree Tick or Reset. The casts make the code noisy, hide what is actually typed, and trigger redundant-cast warnings. I want them gone so the class reads cleanly, with no change in behaviour. Sibling tree classes carry the same clutter and should be cleaned up the same way.

BTBehaviourLibraryT14 adds explicit casts in several places where the expression probably already has the target type. The constructor that takes reflectAgent calls ReflectForwards((object)agent). The constructor taking BABehaviourLibrary_BehaviourImpl chains to this((IAgent)agent, false). The dispatch code calls each forward delegate, such as ARFStop, ARFWait, ARFSeekTarget, DRFDuration, DRFWhileHealth and DRFWhileTargetInRange, with (Tree)sender. The per-target reflection method calls ReflectForwards((object)target, id, name) a dozen times. Tick2, Tick6 and Tick8, along with their Reset counterparts, pass (object)sender.ActiveData to the referenced subtree.

None of these casts seems to do any work. The sender in the dispatch code and in the Tick and Reset helpers is probably already declared as Tree. ActiveData is probably object already, since Tick and Reset take it straight as their data argument. target looks like an object parameter, matching ResetForwards(object target). The casts are identity or upcast conversions that the compiler would apply anyway. They make each line harder to scan and probably draw redundant-cast warnings.

I plan to simply drop the casts and leave the surrounding logic alone. The activeID = -1 and return after each forward, the switch on BehaveResult, and the rstN flag handling all stay as they are. I could instead suppress the warnings or change declared types so the casts line up, but that keeps the noise and risks changing signatures that subclasses or callers depend on. Dropping the casts changes nothing in the IL, provided overload resolution lands on the same member.

That proviso is the real edge case. An upcast can be what selects an overload, so I need to confirm a few things before removing it. First, that ReflectForwards has no overload taking IAgent or a more specific type, which would otherwise win for agent or target. Second, that the constructor BABehaviourLibrary_BehaviourImpl chains to is still the (IAgent, bool) one, which requires BABehaviourLibrary_BehaviourImpl to implement IAgent and no other two-argument constructor to match better. Third, that Tick and Reset on ref2, ref6 and ref8 have no overload where the data parameter is more specific than object. Fourth, that each ARF and DRF delegate takes a Tree. If any of these checks fails, that cast has to stay.

The other behaviour tree classes that follow the same pattern get the same treatment, so the codebase stays consistent. These include BTBehaviourLibraryT8, BTBehaviourLibraryPetsT70 and BTBehaviourLibraryT36. Some of them have more cases of the same kind, such as null cast to object, IAgent, Tree or byte[], and an id cast to object inside string concatenation for a log message. Dropping those is equally harmless: a null assigned to a typed field or returned from a typed property needs no cast, and int concatenation with a string produces the same text either way. I will go through the remaining library classes the same way.

A compile with the redundant-cast warnings treated as errors gives a quick check that nothing is left. For behaviour, a test should build the tree through both the IAgent and BABehaviourLibrary_BehaviourImpl constructors and confirm that reflection runs only in the first case. It should tick and reset through a referenced subtree and check that the subtree receives the same agent, sender and data that sender exposes. It should also fire each forward and confirm that the delegate gets the sender tree and that activeID returns to -1.